In the web version of the legend control, as in the frame and label controls, the rendered image does not appear in the browser. The page gets the server's local disk path as the image URL, so the browser cannot fetch it. Old temp PNGs also never get cleaned up, because each request starts with an empty list. The image should load through a normal web-relative URL, and old temp files should be removed over time.

At present, Render builds fullPath from ConfigurationManager.WebInstallDirectory plus "\Temp\" plus UniqueID and a tick count. It saves the PNG there and then assigns that same disk path to ImageUrl. So the HTML points at a filesystem path rather than something the browser can request. The cleanup logic also does nothing in practice. oldImageFilename and fullPath are instance fields, and ASP.NET builds a new control for every request. The list starts empty each time, fullPath starts null, and the count never gets past 10, so CleanUpImageTemp never runs.

I plan to set ImageUrl to an app-relative "~/Temp/..." name and get fullPath from Context.Server.MapPath(ImageUrl). The browser then gets a resolvable URL, and the save still lands on disk under the application's Temp folder. Dropping WebInstallDirectory here also removes the dependence on that setting matching the real site root. To make cleanup work across requests, I am making the list and fullPath static and initializing the list at declaration instead of in the constructor. Because the list is now shared across concurrent requests, I lock on it around the add and cleanup steps. fullPath itself is written outside the lock, so under concurrency some files may be missed. That is acceptable for best-effort temp cleanup. I am applying the same edits to the frame and label controls. A test should check that ImageUrl starts with "~/Temp/" and ends in ".PNG", that the file exists at the MapPath result, and that once the list exceeds 10 entries across renders, older files get removed.